When resource statistics are reset, the demand value is cleared only for memory resources. For CPU and other resources, the old demand figure stays visible after a reset. Resetting should clear demand for every resource type, like usage and reservation, so stale numbers are never shown.

Right now ResetResources unconditionally zeroes usage, worst-case allocation, reservation and shares. It clears mStatDataDemand only inside the branch guarded by Id.Equals(ResourceID.Memory), along with overhead reservation, overhead and private. The comment there says those fields are reset only in the memory case. Demand is probably reported for other resources as well, though I should confirm where it is set. If so, a CPU statistic keeps its last demand after a reset while its usage drops to zero, which is inconsistent.

The simplest fix is to move the demand reset up with the other unconditional resets. Adding a second resource check would not help, because demand applies generally. The memory-only fields stay inside the branch unchanged. A test should reset a CPU resource statistic with a nonzero demand and check that it reads 0. It should also check that a memory reset still clears demand and the overhead fields.